The Star Agency handler still registers its senders and listeners by casting each PacketID to int, while the registration helpers on the handler base class and the server service are keyed by PacketID. This handler needs to match that typing, like the social handler, so it builds and the packet ids it registers are checked by the compiler. Every request and reply it handles today must stay registered against the same packet, reply type and handler method. That includes the three data-only replies that have no request of their own in this class.

Right now `initServerHandler` in `JsonSlot_StarAgency` registers nine outgoing packets with `registerServerSender` and twelve incoming ones with `registerServerListener`. Each call casts a `PacketID` value to int. The nine requests go out first. Then come nine `...Result` listeners, and then three listeners for `CompeteRewardData`, `RaisingData` and `RankingData`. A comment notes that those three have no request in this class and only store data. On the base class, `registerServerSender` takes a `PacketID` and a cooldown. The service's `registerListener` and its two dictionaries are keyed by `PacketID`, so the listener path through `BaseHandler` probably takes a `PacketID` too.

That is the cause. The int casts only ever made sense when the registration API took raw integers. With the API typed on the enum, there is no implicit conversion from int to `PacketID`, so these calls either stop compiling or bind to some int-taking path I should check is really gone. Either way, the cast throws away the one thing the enum gives me: the compiler can check that a registration refers to a real packet id. The social handler is being moved the same way, so this file should follow the same pattern.

The fix is to pass the `PacketID` members straight through. One alternative is to keep an int overload on `BaseHandler` that casts back to `PacketID`. That would leave two spellings of the same call and keep accepting arbitrary integers, which is what the typing is meant to stop. Another is to cast each int back with `(PacketID)` at the call site, which is noise for the same result. Passing the enum directly is the smallest change, and it reads the same way as the service's own dictionaries.

The second argument to `registerServerSender` is `(int)ServerIndex.MainServer`, and I leave it exactly as it is. I do notice that the base class names that parameter `coolDown`. Its comment says negative values mean no cooldown and anything from 0 to 999 is raised to 1000. So what this file actually gets depends on the numeric value of `MainServer`. That deserves its own look, but it is not part of this change. The delegates stay as they are, still wrapped in `new SwdServerService.ReceivedDataDelegate(...)`, and the `typeof(...)` reply types stay paired with the same packet ids.

For edge cases, the service keeps only the last registration for a given `PacketID`. While editing, I must not accidentally make two listener lines register the same id, or one handler would silently replace another. The three data-only listeners have to stay registered, since the server pushes those replies without a matching request here. The rest of the project likely has more handlers that still cast to int. Each of those needs the same treatment or the build stays broken, so I should search for `(int)PacketID.` across the handlers.

A test should pin down that after `initServerHandler` runs, each of the twelve reply ids maps to its expected reply type and handler method in the service. It should also check that each of the nine request ids is registered as a sender. The most useful check is that the three data-only replies are present, because they are the ones most easily dropped without anyone noticing. A clean build is the first check, since the point of the change is that wrong ids fail at compile time.